The federal 941 and 944 returns have no tests checking what they compute or print. We need to show that the quarterly 941 reports the quarter's federal income tax withheld, each month's liability and the quarter's total. The annual 944 should do the same for the year. A farm worker, who belongs on the 943, must be left out of the 941. Both forms must also print those amounts. These figures go onto filed tax returns, so a silent regression in totals or employee filtering would be costly and should be caught.

The test class already covers some federal forms. One test asserts the company name "Sample Payroll Co" in printed text. A theory maps each federal button, year and quarter to the screen class it opens, such as button 3 for 2021 quarter 4 opening PR_940_20. Nothing yet checks the numbers the 941 or 944 screens fill in. I want tests that go from paying employees to reading the on-screen fields and the printed output, using the same flow as the existing form tests. That flow pays someone monthly with PayMonthly, picks a period with ChoosePeriod on the FederalTab, and presses a FederalButton. TaxFormCompany.PrintedText opens the form, reads fields with Shown, then clicks ActPrint and ActCancel.

For the 941 I pay one ordinary employee $3,000 a month in 2022. I pay a second employee of type PR_EmployeeType._943 $1,000 a month. Then I choose quarter 2 and press FederalButton(4), which I expect to open PR_941_22. Line 3, withholding, should read 900.00, which means the farm worker's pay and tax are excluded. Each month's liability should be 759.00, the withholding plus both the employee's and employer's social security and Medicare. The quarter should total 2,277.00. The printed text should contain 2,277 and the company name. The farm worker is the main edge case: if that filter breaks, every figure changes.

For the 944 I pay one employee $3,000 a month in 2024. I choose period 4 and press FederalButton(7), expecting PR_944_24. Withholding should be 3,600.00 for the year. January, June and December should each show 759.00, and the year's total should be 9,108.00. Sampling three months is enough to show the monthly breakdown runs across the whole year without asserting all twelve fields. Checking that 9,108 appears in the printed text confirms the print path carries the total.

The field names I read are TextBox10, TextBox87, TextBox119, TextBox151 and TextBox152 on the 941, and TextBox10, TextBox57, TextBox62, TextBox68 and TextBox69 on the 944. They are unclear designer names. I still need to confirm against each form that they hold the lines I describe. Asserting the form type inside the callback pins down which year's version opens. Checking the shown strings and the printed text together covers both display and print.